The hover-text and tooltip patches spell out the other mod's custom-data keys for stored item names and descriptions as inline string literals. Related code elsewhere in the mod also repeats literals of its own, like the 2.9 m roof height, array sizes and mode names. A typo or key change in one copy silently breaks the name and description lookup, so each key should be written in one place.

Right now GroundItemHoverTextPatch builds its list of candidate names by reading item.m_customData with the literal key "com.selnovan.valheimnexus.itemname.v1". ItemTooltipDescriptionPatch reads the description with "com.selnovan.valheimnexus.itemdescription.v1". Both strings belong to the other mod's storage format, and PersonalizedText already owns reading that data through PersonalizedText.Read. If the two keys are kept as named constants on PersonalizedText, there is one place to update when the format version changes. Each call site then states only which field it wants. I could declare local constants in each patch class, but that still leaves two copies per key if anything else reads them. Any other place in the project that uses these strings needs a look so it can point at the same constants.

Nothing should change in behaviour. The candidate arrays keep the same order and members, and only the key expressions change. A test should confirm that a name or description stored under the exact Nexus key is still found and replaced in both the hover text and the tooltip. The constant values must match the old literals character for character.